The screen-stack manager is hard to read because its local names mislead. Variables holding a BaseView component are called `go`, as if they were GameObjects, or `curView2` and `nextView2`, which say nothing. The lookup helper `GetUIType` returns a context, not a UI type. In `HasRedPacketContext`, a local is named `_contextStack` and shadows the private field of the same name. I want names that say what each value is, so the push, pop and layer-refresh logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The manager keeps a list of BaseContext entries, `_contextStack`. When it pushes, pops or refreshes layers, it asks the UIManager singleton for a view through `GetSingleUI` and then calls `GetComponent<BaseView>()` on it. The result of that call goes into a local named `go`, or into `curView2` or `nextView2`. `go` suggests a GameObject, yet the code then writes `go.gameObject.layer`, which reads as a GameObject asking for its own gameObject. The `2` suffix only says "a second thing derived from the first" and hides that this is the BaseView component whose lifecycle hooks (SetContext, OnEnter, OnPause, OnExit, OnResume) are being driven.

The private helper `GetUIType(UIType)` runs `_contextStack.Find` on ViewType and returns a BaseContext. Its name describes what it takes in, not what it gives back. That matters at the pop call site, where `var popContext = GetUIType(uIType)` looks like a type mismatch at first glance.

In the static `HasRedPacketContext`, a local is declared as `_contextStack` and holds the singleton instance's private list. It follows the field naming convention, so a reader can easily think the static method is touching instance state directly. I'll call it `contextStack`.

The fix is purely a rename. Each BaseView local becomes `baseView`, or `curBaseView` and `nextBaseView` where a `curView` or `nextView` GameObject-side variable already sits next to it. I keep those prefixes so the pairing stays visible. The helper becomes `FindContext`, which matches `Find` and says a context comes back. I considered a wider cleanup, such as pulling the repeated "GetSingleUI then GetComponent<BaseView>" into one helper, or fixing the `canvansConfig` spelling. I'm leaving those out. The first changes structure and deserves its own review. The second is a member on another type, so renaming it would touch other files, and this change should stay contained to this file. The comments describing odd behaviour stay as they are: pop removes the first matching context even when it is not on top, and the resume happens regardless.

Edge cases for a rename are scoping and collisions. Each `baseView` sits in its own block: the top-context branch and the loop body in the layer refresh, the pop branch, and the resume branch. So reusing one name does not redeclare a variable in the same scope. `curBaseView` appears in two separate branches of the push method, the same-view early return and the pause of the previous top. Those were already separate scopes for `curView2`. I still need to check that no other member in the class is already called `FindContext`, and that `GetUIType` has no callers outside the parts I'm editing. It is private, so any callers must be inside this class; a search there settles it.

Nothing outside the file should need updating, since only private and local names change and public members like `HasRedPacketContext` keep their signatures. For verification, the existing push/pop behaviour is what a test should pin down. That means the lifecycle call order on the BaseView for push, same-view push, pop and resume. It also means the layer assignment: FORWARD_UI_LAYER for the top view, OUTUI for lower views when the top uses an Overlay camera. Finally, `HasRedPacketContext` should still report true for red or battle contexts and ignore a lone fly context. A clean compile plus those checks should show the rename is behaviour-neutral.